In GetIpAddress, the WebClient local has the cryptic name "ipwc", which makes the method harder to read at a glance. Give it a clear, descriptive name so the code explains itself. The method's behaviour should stay exactly the same.

GetIpAddress creates a System.Net.WebClient stored in a local called ipwc. When GameEngine.IsInternetConnection() is true, it tries DownloadString against one lookup service. If that throws a WebException or returns an empty string, it tries a second one. Then it disposes the client, logs "check : GetIpAddress" and returns ip. The name ipwc is unclear and doesn't match the descriptive style I want in this method. The need is readability, not a defect.

I'll rename the local to webClient at its declaration, at both DownloadString calls and at the Dispose call. The variable is local, so nothing outside the method changes. I considered wrapping the client in a using block, since Dispose won't run if a non-WebException escapes. That would change behaviour, though, so I'm keeping this to a pure rename. Existing tests shouldn't need changes. Compiling is enough to confirm no reference to the old name was missed.